The headless world-turns scene plays several turns and prints each player's state, but it does not show the messages a real player would see. When a player is eliminated, the message box never appears in the output. The advisor's tips after the first turn, such as the FirstSettler hints, are never triggered or printed. The run can also end a turn before the user's pending notifications have been shown. The scene should print these messages once each, as they appear, so that its output covers what the game tells the user and not only the bookkeeping.

Right now the scene builds just enough UI for the end of turn to run: the technology texts, a waiting helper and the diplomacy panel. Each turn it runs the engine loop until `world.isEndOfTurn` is false or no players are left, closes any proposition addressed to the user, and prints gold, research, technologies, cities, units, diplomacy and tacticals. The world has no 2D or 3D tooltip and no message box object, so the advisor and the elimination message have nothing to show on. The loop's stop condition also ignores `Global.userPlayer.notifications`, so the scene can take End Turn again while the user still has messages waiting.

I will create `uiTooltip2D` with a `Text` on its own game object, `uiTooltip3D`, and a `messageBoxObject` that carries a `Text`, all starting inactive. One closure then checks which of the two is active, preferring the tooltip, and prints its name and text. It keeps the last text it saw, so a message that stays open across many loop ticks is printed only once. I call it on every tick of the end-of-turn wait, rather than only after the turn, because a message box can open and close again before the turn finishes. A single check afterwards could miss it.

I also change the stop condition so the run waits for `notifications.Count == 0` as well as the end of turn. The empty-players check still stays as a way out, so a finished game cannot hang. Because the remembered text is reset to null whenever nothing is showing, the same text coming up twice in a row, with a gap between, prints twice. That is what I want. After turn index 0 I call `world.Test()` and then run the loop until `world.advisorEvents` is empty, printing on each tick, so the FirstSettler tips appear. I assume `Test` is what queues those advisor events; that needs a look. I also need to confirm that the advisor and the message box write to `Text` components on these exact objects. The header comment should then mention the messages and the tips.

In the other scene setup, the score line and score helper now get their `txtScore` and `txtTitle` texts, probably because this path now reaches them. The expected output should pin down three things: each tip line appears once after turn 1, the message box line appears when a player is eliminated, and turns still advance once the notifications have been shown rather than stalling until the 100000 limit.